Fetching a client's e-sign data is broken. Against Oracle the query fails because one nominee mobile column is named without saying which copy of the client table it comes from. Even when it runs, it returns one row for every client in the same firm and branch, not just the requested client, so the caller can get someone else's guardian and nominee details. The error handler can also crash while working out a line number from a stack trace that has no line information. I need exactly one correct row per client code, and errors reported cleanly.

The query builds its result from ClientMaster twice, as A and B, with CkycDetails C outer-joined on firm, branch and client code. A is restricted to the requested client through TRIM(A.CLIENTCODE) = :clientcode and the cf_bselcpa_fnum firm check. B is only tied to A by firm number and branch code. Almost every nominee and guardian column in the select list is read from B, so as things stand the result has one row per client in that firm and branch, each carrying that client's nominee and guardian data.

The first fault is in the select list. NOMINEE2_MOBILE has no alias prefix, unlike the B.NOMINEE1_MOBILE next to it. Because both A and B are ClientMaster, Oracle cannot tell which one is meant and rejects the statement as ambiguous. So the query probably never runs at all against a real database. That fits the other files in this work moving off non-Oracle syntax such as LIMIT and AS on table aliases. I am qualifying it as B.NOMINEE2_MOBILE so it matches nominee 1 and the rest of the B columns.

The second fault is the missing client-code condition between A and B. I am adding A.CLIENTCODE = B.CLIENTCODE to the branch line. One option is to drop the self-join and read everything from A. That would mean reworking the long select list and touching column sources the callers may rely on. Pinning B to the same client is the smallest change that makes the join one-to-one. I compare the raw codes without TRIM because A and B are the same table, so the stored values have identical padding. The other conditions keep their TRIM calls unchanged.

The catch block also needs fixing. It sets a line number when the stack trace matches the pattern "\d+". Any digit anywhere in the trace satisfies that, including digits in method names or generic arity. It then takes a substring starting six characters past the first "line" and converts it. If the trace has digits but no "line" (for example a release build without symbols), IndexOf returns -1. The code then reads from offset 5 of the trace and Convert.ToInt32 throws inside the handler, which hides the real error. I am tightening both the IsMatch guard and the Match-index check to ":line \d+$", so the conversion is only attempted when the trace ends in a ":line N" marker. The substring logic itself stays as it is. Whether it always reads the intended number when the trace has several frames is something I still want to look at separately.

Other parts of the same flow are changing alongside this. The stamp-log query moves to FETCH FIRST 1 ROWS ONLY, the success marker becomes "OK" instead of "ok", and the fpstamplog insert gets its value list lined up with its column list. Callers that read gcErrormessage after this method probably expect that same casing, which I need to check. The same unqualified-column and loose stack-trace pattern may well exist in other methods of this class, so those are worth a search too.

A test should set up at least two clients in the same firm and branch with different nominee values. It should then ask for one of them and assert that exactly one row comes back. That row's NOMINEE2_MOBILE and guardian fields must belong to the requested client, and the call must not fail with an Oracle error. A second check should make the method fail, for example with a closed or invalid connection. It should then confirm that the handler reports the underlying error message rather than a format or argument exception from parsing the line number.